Upgrading the zombie steak machine to level 2 or 3 takes nails, planks and duct tape out of the player's inventory, but the lower counts are not kept. When the scene reloads or the app restarts, those materials come back, so players can keep reusing the same materials for upgrades. Spent materials should stay spent after a reload, as coins and machine levels already do.

Today the steak upgrade handler first checks materials. For both the level-2 and level-3 upgrades it then subtracts NailsRequired, PlanksRequired and DuctTapeRequired from PlayerInventoryList entries 22, 23 and 24. It writes the new level with PlayerPrefs.SetInt("MachineRepairSteak", …), closes the popup and plays the unlock sound. The subtraction only touches in-memory state. The machine level is saved through PlayerPrefs, but nothing saves the inventory, so a reload restores the old amounts. GamePlayerManager already has SaveAppStoragePlayerInventoryData. I'll call it right after the three subtractions in both branches, before the level is written. That keeps the fix local and means every path that spends materials also saves them. Saving on quit or scene change would not cover a crash or a forced kill between the upgrade and the exit.

The clone and ooze upgrade scripts follow the same pattern and need the same call in both of their branches. The turret refill handler calls UpdateGameStats before it takes the coins or diamonds, so it saves stale values. That call belongs after the deduction. For tests, the steak machine test should reload LoadingScene after an upgrade and check that inventory amounts persist. It should also check that the upgrade button is absent while the machine is still broken.